Copying a group report object shares its children with the original. Editing or ungrouping one group therefore changes the other. Copies of some child objects also lose their position, size and line settings. Each copy of a group should be fully independent and should match the original.

Today the group's MakeCopy hands each existing child to newObj.AddChildObject. Both groups then hold the same child instances, which is what the doc comment admits. I want each child passed through its own MakeCopy. That only helps if the child copies are faithful, though. ReportShape.MakeCopy keeps just the shape type, arrow head and parent page. ReportTxSimLedger doesn't carry over the parent, position, size or lock. So both of those copy methods need filling out. For shapes, I'll match what SaveToXml writes. It's worth a look whether other child types have the same gap.

Loading from XML also needs care. A group built from a logo template may already have children when the saved ReportObject nodes are read, and those would get duplicated. If any saved children exist, I'll clear _ChildObjects first. If none exist, the template's children stay. A test should copy a group, move or edit a child in the copy, and check that the original is unchanged. It should also check that a group loaded from XML ends up with the same number of children as were saved.